In Windows-authentication or demo mode, logging out does not stick. The user lands on the logout page, but the next visit to Index signs them straight back in automatically. After logout the user should stay logged out until they deliberately restart, and the restart action should then allow automatic sign-in again. Without this, users in these modes effectively cannot log out.

Right now the logout action stores a SESSION_LOGGED_OUT marker in context.Session when intAuth or isDemoMode is true. Index checks that session key and redirects to logout if it is there. The comment does not say the session has already been abandoned earlier in the logout path. So anything written to Session afterwards is probably lost with the abandoned session. The next request gets a fresh session with no marker, and Index signs the user back in. I'll move the marker into a cookie, which doesn't depend on session lifetime. Logout adds a SESSION_LOGGED_OUT cookie holding the current ticks. Index checks Request.Cookies for it. Restart clears it by sending the same cookie name with an expiry in the past, since just nulling it isn't possible the way it was with Session.

Reordering the logout so the marker is written before the abandon wouldn't help. The abandoned session is what gets dropped, so the marker would go with it. The cookie has no explicit Expires, so it is a browser-session cookie and closing the browser also clears it. I think that is acceptable. A test should log out in Windows or demo mode, then hit Index and see the redirect to logout. It should then call restart and see Index sign in automatically again.